The left-hand tab panel holding the mount, goto, focus, rotate, temperature, M3, mirror cover, dome and camera tabs is too narrow. Rows such as the camera's end-delay row with its expose and abort buttons get cramped or clipped. The panel should be wide enough to show every tab's controls fully.

Right now tabControlLeft is a CustomTabControl docked to the left with a fixed Width of 470. Its pages are built from rows of labels, text boxes and buttons, and the widest of these, probably the camera page's row with "End delay (sec)", textBoxCameraEndDelay, buttonCameraExpose and the Abort button, needs more than 470 pixels. Since the control is docked left with a hard-coded width, anything beyond that is simply cut off.

The simplest fix is to raise that width to 560. I could measure the widest row at runtime or let the panel resize, but nothing nearby shows any sizing logic. A fixed number matches how the control is set up already. With the left tab control taking more space, whatever is docked next to it, probably filling the rest of the form, gets narrower. I still need to check how much room that leaves, and whether the form's minimum or default size should grow too. A check should confirm that every tab page shows all of its controls at the default window size, and under higher DPI scaling.